The custom dashboard criteria functions, such as GetQuarter and GetDateMonthYear, can only be reached by constructing them directly. A criteria string that names one of them never finds it, because nothing makes them known to the criteria framework. A program needs a single call at startup that makes every function resolvable by its name.

Today the test helper F builds a FunctionOperatorExFunction straight from the enum value, so the tests never use the lookup path a real program depends on. Nothing hands these functions to CriteriaOperator, and a name used in a criteria string therefore resolves to nothing. GetFunctionName already maps each FunctionOperatorTypeEx to its name through ToString, so the name a criteria uses is simply the enum member's name. I want one static method on FunctionOperatorEx that loops over the enum values and passes a FunctionOperatorExFunction for each to CriteriaOperator.RegisterCustomFunction. A hand-written list would drift whenever the enum grows, and the loop avoids that.

In the tests, registration goes in a static constructor so it runs once before any test. F then fetches the function through CriteriaOperator.GetCustomFunction(GetFunctionName(type)) and casts it to ICustomFunctionOperatorBrowsable, so every existing evaluate and compile test now goes through the registered instance. A new test should check that each enum name resolves to a function whose Name matches, and that an unknown name like GetFortnight returns null. The sample program also needs to call Register at startup before looking functions up.